The dialog screens in Gravity no longer build against the current XNA 4.0 framework and the updated LorlaRix library. They still use the XNA 3.x blend-mode and sprite-batch API, and they refer to screen-state and border-style values that the library no longer defines. The wanted outcome is that this screen, and its sibling dialogs, compile again and behave as before. That means the same translucent frame, the same fade-in driven by how far the screen has opened, and input accepted only once the screen is fully open.

The screen's constructor sets mScreenBlendMode to SpriteBlendMode.AlphaBlend. Render opens the sprite batch with the three-argument XNA 3.x form (blend mode, sort mode, SaveStateMode.SaveState). BeginRender and Update both gate on ScreenState.FullyOpened. LoadContent sets the frame's BorderStyle to BorderRenderStyle.Round. In XNA 4.0, SpriteBlendMode and SaveStateMode no longer exist. The sibling screens use ScreenState.On and ScreenState.Active, and border styles Tiled, Standard and Outward. That points to the library now having one open state, Open, and one border style, Texture, across the dialogs.

For the blend, I'm choosing BlendState.NonPremultiplied and not BlendState.AlphaBlend. The old alpha blending assumed straight alpha. The frame's BackColor of (0,0,0,200) and the opacity fade set from mPercentOpened both rely on straight alpha. The 4.0 AlphaBlend state expects premultiplied colors, so it would render differently. Begin becomes the (SpriteSortMode.Deferred, BlendState.NonPremultiplied) overload. There is no state saving in 4.0. Anything drawn after this batch that relied on SaveState restoring device state probably needs a look. The early return in BeginRender keeps its meaning: it skips once the screen is Open and the frame is at full opacity. Update still processes frame input only while Open.

The LorlaRix.Database and LorlaRix.Networking usings are no longer needed here, and keeping them may break the build if those namespaces changed, so I drop them. The same edits apply to the sibling dialog screens. In one of them, Color also moves from Microsoft.Xna.Framework.Graphics to Microsoft.Xna.Framework, and in two of them NewLineMode values collapse to Auto. A test should confirm three things: the frame's opacity tracks mPercentOpened while opening, it stops updating once the screen is Open at opacity 1, and input is ignored until the screen reaches Open.